When ESD test transactions are archived, the archived copy loses the link to its SmartLog and its expiry date, and its transaction id is not kept either. An archived row should match the stored one, keeping slid, dtexp and txid.

When a transaction is loaded from a stored row, the loader fills the SmartLog's ip and loc and the transaction's dt and txid. It never sets sl.id from the row's slid column or dtexp from r.dtexp, so a reloaded transaction carries neither value into its next save. Also, save with pExport true still runs the duplicate check and txid allocation, which only makes sense for new rows. Exporting a row that already exists could hit that duplicate check or get a fresh txid, when it should keep the stored one.

My fix has two parts. I set the two missing fields in the loader. I also let pExport skip the same block that pIsT5Convert skips, and I update the doc comment to say so. I need to check that the export path then also returns before the syncid update, as the conversion path does. A test should archive one ESD row and check that the archive keeps txid 1, slid 1 and the original dtexp.